The accounting side currently offers period labels and totals but nothing that helps with follow-up work. I need to see which issued invoices are still unpaid, sorted by how late they are and grouped into French-labelled ageing brackets, with paid invoices left out. I also need the payments received in a period, every document for that period, the intra-community listing of reverse-charge sales to foreign EU customers, and the Belgian annual customer listing, which leaves out customers below the legal threshold. Without these, both collections and the periodic VAT filings have to be done by hand.

Today the accounting code offers `AccountingPeriod`, which has a label, a file label, a current-period helper and shifting, plus per-document totals computed from issued documents. Nothing walks a library's documents to answer the questions an accountant asks: what is owed, what came in, and what must be declared. So I am adding library-level queries next to the existing export code. They take a library and, except for receivables, a period, or a calendar year for the annual listing. I am not hanging them off `BillingService`, because that service deals with one document at a time, through calls like validating a document or recording a payment.

For receivables, I keep validated invoices that are not fully paid and compute days late against the due date. I sort the most overdue first, then the ones not yet due. The brackets are French labels such as "Pas encore échue" and "31 à 60 jours". An invoice due 45 days ago must land in the 31–60 bracket and report 45 days, so the day count has to use whole local dates even though due dates are stored as UTC. A document paid in full through `RecordPayment` must drop out.

The listings have some traps. Payments filter on the payment date within the period, and a shifted period must come back empty. The document listing counts everything validated in the period. The intra-community listing groups reverse-charge sales by the buyer's VAT number in normalised form, with spaces stripped, so "FR 12 345678901" becomes "FR12345678901". It reports the company name, net amount and zero VAT. The annual customer listing keeps only Belgian VAT numbers and sums the net per customer. It drops customers under the threshold: a 100-euro customer must not appear, which is probably the statutory 250-euro limit. Buyer data should come from the frozen party info on each document, not from the live client record.

The test class now needs a real library on disk, so it inherits `TempRoot`. It also relies on helpers for a sample client and job, issued invoices and drafts. I still need to check where those helpers live and whether they can be reached from this class. The test should pin down the sort order, the bracket text and day count, exclusion of paid invoices, the bounds of the payment period, the document count, the exact intra-community record, and the annual total of three invoices for the one Belgian customer above the threshold.